The load-from-host code describes its per-ear outcomes as Success, Prompt and Ignore. Those values do not exist; the real HostLoadData values are HasDataToLoad, SessionMismatch and NoDataToLoad. Anyone matching the comments to the code has to guess the mapping. In the session fitting-data processing, the check for "no usable communication device" compares against NotSet twice, and its comment mentions None or Unknown, which the check does not test. This reads like a bug even though it is not one. Comments and conditions should name what the code actually uses, and behaviour should stay exactly as it is.

CanLoadFromHost and the code that combines the left and right results work in HostLoadData values: HasDataToLoad, SessionMismatch and NoDataToLoad. The summary and inline comments around them still say Success, Prompt and Ignore. The guard that ends early uses result != HostLoadData.HasDataToLoad, but its comment says "non-Success". The monaural branch checks for SessionMismatch, but its comment talks about Prompt. The fallback branch starts result at NoDataToLoad, but its comment calls that Ignore. The logic is fine; only the words no longer match. I will rename each term to the enum member it stands for and keep the meaning of every sentence.

In ProcessSessionFittingDataFactory, the line communicationDevice == CommunicationDeviceTypes.NotSet || communicationDevice == CommunicationDeviceTypes.NotSet tests the same thing twice. It behaves exactly like a single comparison. The comment above it says "None or Unknown", so the second operand may once have meant another "empty" member. One option is to widen the condition to a second enum value. That would change which sessions get SetDefaultCommunicationDeviceSelection, and this task is explicitly not meant to change behaviour. So I will collapse the condition to one NotSet comparison and reword the comment to say NotSet. Before settling this, I still need to check whether CommunicationDeviceTypes has another member that should mean "no choice". If it does, that is a separate behavioural decision and does not belong in this cleanup.

The same drift shows up in nearby code: power-band names, an algo-package comparison, and a CanFitBinaural member that is going away. Those edits are handled where they live. Here I only need to make sure no comment still points at an enum name that is being retired.

Nothing in this file's control flow changes, so existing tests should pass untouched. Three cases are still worth pinning down for later readers:
- When a session has no active products and CommunicationDeviceType is NotSet, SetDefaultCommunicationDeviceSelection runs. Any other value skips it.
- For the combined host-load result, left and right both SessionMismatch gives SessionMismatch.
- Only one ear reporting SessionMismatch also gives SessionMismatch, which is what the corrected comment states. It is probably good to confirm that in the branch that handles unequal values.